When the server reports no new localization data, the client loads the package it has cached. That cache is never written when a package is downloaded, so the fallback depends on some other code having saved it, and it may come back empty or out of date. A successful download should leave a complete cached package that later offline or up-to-date loads can read.

When the fetch succeeds with data, the code stores only three things in ObscuredPrefs: the version under "localization_version", the Russian text under "Russian", and the flag "has_downloaded_localization_package". When the response has no data, it calls fetchLocalizationPackageFromPrefs, which reads the "localization_package" key. This class never writes that key, so the no-data path only works if some other code writes it. The simplest fix is to store the whole package, serialized with JsonUtility.ToJson, under "localization_package" next to the other keys. I'm keeping the separate "Russian" and version keys, since other code probably reads them. Rebuilding a package from those separate keys on read would only cover the fields that happen to be stored individually, so it isn't a good alternative.

I still need to check that fetchLocalizationPackageFromPrefs deserializes with JsonUtility and the same package type, so the round trip matches. I also need to check how it behaves when the key is missing. The comments at both branches should describe the new storage. A test should complete a download, then read the cache through fetchLocalizationPackage_Prefs and assert that the package's Russian text contains the expected string.